The unit-options dialog is one of several pages that probably no longer build. Its constructor passes a localization-mode constant that does not seem to resolve on ResourceControl. Its trailing-zeros checkboxes refer to UnitOptions.SHOWN_CONDITIONAL and SHOWN_ALWAYS, which also do not seem to exist. The page should compile again and localize the same way as the other dialogs. Checking or unchecking the trailing-zeros boxes must keep round-tripping through the mediator correctly.

Right now the constructor calls setLocalizationMode with com.renvonix.ui.ResourceControl.TEXT_ID. The companion dialogs use a scattering of other names for the same call, such as NAMED_RESOURCES, LOCALIZE_ON_RESIZE and AUTO_CONTROLS. That variety suggests none of them is a real member, so I will pass the plain value 2, the same value most of the other pages are moving to. I won't pick one of those names: I can't confirm any of them exists, and an invented constant would just move the break somewhere else. The trailing-zeros code has the same issue on UnitOptions. The handler maps unchecked to SHOWN_CONDITIONAL and checked to SHOWN_ALWAYS. setSuppressTrailingZeros and setDualSuppressTrailingZeros compare the incoming status against SHOWN_ALWAYS. The values UnitOptions probably does expose are SMART and SHOW.

The mapping has to move as one unit, because the comment there says the two directions must agree. Unchecked becomes SMART, checked becomes SHOW, and both setters test for SHOW, including the dual one. Any status other than SHOW still leaves a box unchecked, so unexpected values keep showing as unchecked. I also need to check that nothing else in the project still uses the old UnitOptions names. A test should pin down the round trip. Toggling the box should send SMART or SHOW to the mediator. Feeding SHOW back should check both the main and dual boxes, and feeding SMART should clear them, all with insideChange guarding against re-entry.